Spells have no effect on the characters they reach. The warrior's whirlwind, the arcane doom and the goblin's earthquake and howl all spawn their objects, and nothing happens: no damage, no healing, no silence. Each spell object should act on the characters it touches as the game's collision table describes: on entering, while staying (at most once per configured interval) or on leaving. Harmful spells should hit only the caster's opponents and beneficial ones only the caster's own side. Without this, area spells are decoration and combat cannot be balanced or tested.

Today the test scene builds every spell prefab as a bare object carrying only SpellOnlineValues. There is no collider and no GlobalCollision table in the scene, so a cast spell appears and touches nobody. The game code probably never had anything that turns a trigger contact into an entry from the table. I want a component on the spell object that runs on trigger enter, stay and exit. It strips the "-level" suffix from the object's name and applies each GlobalCollision entry that matches on four points: its name, the caster's side, whether the entry is beneficial compared with whether the target shares the caster's side, and the moment of contact.

For side I look at the root. A root with an "AI" child is an enemy, and any other root is a hero. That is crude but matches how goblins are built, and it spares me a new field on every character. For the moment, I match the lowercased TipoColision name against the lowercased contact moment. enterStay then acts on both enter and stay because its name contains both words, and "all" acts on all three. This avoids a switch that would have to track every enum value. Stay repeats are throttled by tiempoEntreEfecto through a dictionary keyed by entry index and touched character. Enter also stamps that time, so a stay in the next frames does not fire a second hit within the same second. Healing is clamped to vidaTotal and skipped for dead characters.

The scene builder gives the six spell prefabs sphere colliders of suitable radii and fills a GlobalCollision with entries. The whirlwind is a hero spell, enterStay, every 1 second, physical, at half the attack. The arcane doom is on enter, magic at twice the spell power, with effect 3. The remaining entries cover the howl and the goblin's spells.

The tests need a quiet setup, so I add a helper that places the player beside the goblin as its target and turns off everything else that changes health. It sets the goblin's spell chance and both critical chances to zero, disables the player's basic attack, gives the goblin's basic attack a long cooldown and sets the player's regeneration to zero. It also fills the fury to 100 so Q can be paid for.

The first test casts Q. It checks that fury drops to 80, that the goblin loses 20.4545 (half of 45 attack against armour 10) and that its target bar shrinks. There is no second hit at 0.9 s, a second one just after 1 s, and ten hits in total after eight more seconds. The player's health must stay unchanged. The second test switches the whirlwind entry to enter only and checks a single hit over three seconds. It then switches the entry to exit, moves the player 5 units away, and expects exactly one more hit on leaving.

The third test pins the sides. I start the goblin's earthquake coroutine directly. It must take 15 scaled by the player's armour from the player and leave the goblin at 400. The warrior's W must take 36.3636 from the goblin, silence it, show "<Silenced>" on screen and leave the player as it was. The goblin's howl, cast with its health at 300, must bring it to 340 and leave the player untouched. These cases cover harmful entries, beneficial entries, the enter/stay/exit timing and the throttle.